The shoulder cannons misbehave when ammo runs low. Charlie's four-shot burst checks ammo only before its first shot. With two rounds left it still fires four, and the counter drops below zero. With no ammo at all, the shared fire flag is never released, so no monster cannon can fire again. The second muzzle flash also never lights; the first is set twice instead.

Bursts should fire only as many shots as there are rounds left. An empty cannon should leave firing open. Both flashes should show. Bettie and the two-shot cannon have the same stuck-flag problem.

Right now Charlie's burst coroutine wraps everything in one check that textAmmo is at least 1. Inside, it fires the first projectile, then runs three more copy-pasted shot blocks. Each block instantiates Prefab, subtracts one from textAmmo, updates the TextMesh, and shows the flash for 0.1 s followed by a 0.05 s gap. None of those later blocks re-checks ammo, so a cannon with one, two or three rounds still fires four times and leaves a negative count on the display. S_Config.b_canMonsterShoot is set back to true only at the end of that if-block. When the coroutine runs with zero ammo, it skips everything and leaves the shared flag false. That flag gates the other cannons too, so one empty press locks them all.

The flash code has a separate bug. Every place that is meant to handle the second flash reads and writes muzzelFlash rather than muzzelFlash2. The "second" flash just rewrites the first one's alpha, and muzzelFlash2 never appears. I'll point those color2 reads and writes at muzzelFlash2 throughout.

For the ammo, I'll guard each of the three follow-up shots with its own textAmmo check. I'll keep the flash and both waits inside each guard, so a skipped shot also skips its 0.15 s of timing. Folding the four shots into a loop would be tidier, but it reshapes the whole coroutine. Guarding each block keeps the existing spacing and reads the same as the other cannons' fixes. When ammo runs out mid-burst, the burst simply ends early after the last real shot's gap. The 0.6 s figure in the doc comment then only holds for a full burst, and I'll say "up to four shots" there.

For the flag, I'll move the b_canMonsterShoot assignment out of the if, to the end of the coroutine. It then runs after the final gap in a normal burst, and at once when there was no ammo. An early yield break on empty ammo would also work, but it would need its own copy of the flag assignment. A single release point at the end covers every path.

The same stuck-flag shape exists in ShoulderCannonBettie, where the release sits after the 1 s cooldown inside the ammo check. It also exists in the two-shot RapidFire cannon, whose second shot doesn't re-check ammo either. Those get the same treatment: move the release outside the ammo check, and gate the second shot. Bettie's second flash also writes to muzzelFlash and needs muzzelFlash2.

Tests should pin down a few things. With two rounds, Charlie fires exactly two projectiles and the display reads "0", not a negative number. A full magazine still yields four shots and ends at zero. Then, for each of ShoulderCannon2, ShoulderCannonBettie and ShoulderCannonCharlie with zero ammo, pressing and releasing shoot should leave S_Config.b_canMonsterShoot true. It would be worth asserting that muzzelFlash2's alpha actually changes during a shot, if the test harness exposes renderer colors.